The input-screen code says one thing and means another. The trim read-back scales device counts by a cursor-border constant, and the polling waits sleep for that same constant. Aspect modes are tested against bare numbers such as 0, 6, 7 and 8, even though an aspect-mode enum exists and the switch statements already use it. Some flags are misleadingly named: the result of ReadVersion is called HaveInputCard although it means the link is up. I want the code to say what it means, with no change in behaviour, so that later edits do not break trim or aspect handling by accident.

Today the trim read-back (GetInputTrimLeft, Right, Up and Down) divides the device count by CursorBorderDefault as a decimal, checks the result against the nudHTrim and nudVTrim ranges, and then shows it. The many Thread.Sleep calls in the busy-wait loops also use CursorBorderDefault. That constant is named for a cursor border, so the trim scale and the poll interval are tied to a UI value that has nothing to do with them. If someone adjusts the border, trim values would silently be scaled wrong. The comments talk about that same CursorBorderDefault factor, and I will write 10 directly at those sites. Before that, I need to confirm that CursorBorderDefault currently holds 10, so behaviour really stays the same. I am not inventing a new shared constant, because each site's meaning is local and the comments explain it.

The aspect checks compare with bare 7, 8, 0 and 6. The enAspectMode switch cases already name ASPECT_AUTO, ASPECT_16_10, ASPECT_VERTICAL and ASPECT_HORIZONTAL, so I will cast those values to int instead. In GetAspect, iRetAspect >= 7 becomes >= ASPECT_VERTICAL, which still covers vertical and horizontal. In the bulk write, <= 6 becomes <= ASPECT_16_10. This only holds if the enum's underlying values really are 0, 6, 7 and 8 for those members. I still need to check the declaration, because nothing else guarantees it.

The same cleanup applies in the other files. HaveInputCard becomes bLinkOk, because it holds the ReadVersion result and later the GetPatarn result. In LoadDMA, estResult becomes bResult. new decimal(995,0,0,false,1) becomes 99.5m, which is the same value. The redundant (decimal) cast on numSaveNum goes away. None of these changes alters behaviour.

A test should pin down the following. A trim reply that is not a multiple of 10, such as 25, still shows 2.5, which confirms the decimal division is kept. An out-of-range converted value still leaves the control untouched. Aspect mode 7 or 8 puts dRetSize in both ratio boxes. Mode 6 is still sent through SetAspectMode, and 7 and 8 through the vertical and horizontal ratio calls.